The plugin-loading code in the DotNet2FMInterface namespace is harder to read than it should be. Two short-typed locals carry an "s" prefix, which elsewhere in this code marks strings such as msTraceFile, sPath and sMessage. Their names also blur the difference between a method's public id and its plugin-local index. There is a local in the DLL loop that is never used, a redundant cast on a registry default, and a using directive for System.Windows.Forms in another file that nothing there needs. Tidy all of this so the code says what it means, with no change in behavior.

When the settings are read, DisplayExceptions is fetched with the default written as (int)1. The literal 1 is already an int, so the cast does nothing. Either way GetValue gets a boxed int, and the outer (int) cast on the result is the part that matters. The comment about a non-DWORD value throwing still holds, and so does the default of dialogs on. I drop the inner cast and leave the rest alone. In the DLL loop, sFile takes file.FullName, but LoadAssembly is called with the FileInfo itself, so nothing reads sFile. It just makes a reader look for a use that isn't there. I remove it.

The main point is the naming. In the registration loop, sMethodNo holds plugin.MethodBase + i, which is the public id. In the invoke path, sMethodNumber holds MethodID minus MethodBase, which turns it back into the plugin-local index. Both are short, yet the "s" prefix reads as "string" next to sPath and sMessage. "No" and "Number" also don't say which of the two numbering schemes is meant. The comments above each line already draw that line between id and index. I rename them nMethodID and nMethodIndex, in line with ComMethodInfo's MethodID property and the comment wording. Leaning on a comment alone would leave a misleading name at every use site.

The edge case that matters is the hashtable key. mhtMethods is keyed by a boxed short, and the comment warns that an int lookup with the same value would miss. Renaming changes no type: nMethodID stays short, so the boxed key and the lookup still match. I must rename every use in that loop, though. The add "below" that the comment mentions does not use that local, so it needs no rename. In the invoke path, the (short) cast on the subtraction stays as it is.

In the other file, using System.Windows.Forms appears to be unused. Before I remove it, I need to check that nothing there refers to a Forms type such as MessageBox. Otherwise the build breaks. I am not touching any project reference, and other files may still need that assembly.

No behavior should change, so a test should pin down the current behavior rather than anything new. With no DisplayExceptions value, exception display stays on. A plugin with MethodBase 100 and three methods registers ids 100, 101 and 102 under short keys, and calling id 101 reaches the plugin's InvokeMethod with index 1. A second plugin with an overlapping id is still rejected with the conflicting-id message. A clean build confirms the using removal and that no old name is left.